The code-behind of the bid/competition management page in the shop admin is hard to read because of misspelled and misleading names. The result table is called `bilst`, a delete flag is `falg`, and the XML writer is `SavaXml`. Worse, the pager variables are swapped: the "previous page" number is held in `Nextpg`, the "next page" number in `Downpg`, and the last page in `Uppg`. Anyone maintaining the paging logic has to reverse-engineer which is which. The names should read correctly and match what they hold. Paging links, deletion and XML saving must behave exactly as before.

The listing method loads a DataTable from `bcompete.GetSelect(NodeID, iQuicksouch, key)`, wraps it in a PagedDataSource, and builds first/previous/next/last links by hand. It computes `currPage - 1` and stores it in `Nextpg`, which then feeds the link labelled 上一页. It stores `currPage + 1` in `Downpg`, which feeds 下一页. It stores `PageCount` in `Uppg`, which feeds 尾页. The logic is right, but each name implies a different direction than the value carries. That is an easy trap for anyone touching the clamping code.

I will rename these locals to `Prevpg`, `Nextpg` and `Lastpg`, so each one names the page it points to. The clamping stays as it is. When `PageCount <= currPage`, the next page is pinned to `PageCount` and `Downpage` is disabled. When the previous page is `<= 0`, it is pinned to 0 and `Nextpage` is disabled. I also rename `bilst` to `bidlist` at every use, including the null and row-count checks. The delete handler's `falg` becomes `flag`, and `SavaXml` becomes `SaveXml` both at its declaration and at its one call site in this class.

I am deliberately not renaming the server controls `Nextpage` and `Downpage`, even though `Nextpage` renders the "previous" link. Those IDs are almost certainly declared in the page markup and bound through the designer-generated fields. Renaming them means touching the .aspx and its designer file, and it risks breaking bindings for purely cosmetic gain. Swapping the local variable names is the fix that removes the confusion inside the logic without widening the change. The control names stay odd, and I leave them alone.

The renames are local or private. `SaveXml` is a private method, so only callers within this class need updating. The sibling admin pages carry the same misspelled `SavaXml` and the same swapped pager naming, so I fix them in the same pass to keep them consistent. In the history page I also rename `ComplateId` and `userinof`. In the modify page I rename the XML helper, and in the show-buyer page the pager locals. Each of those is likewise self-contained within its own class, but I should still search the project for any other `SavaXml` reference before building.

There are a few edge cases to keep intact. With a single page, `Prevpg` becomes 0 and both directional links are disabled. On the last page, `Nextpg` equals `PageCount`. `Lastpg` is always `PageCount`, even when that is 1. The row-count test and the `PageSize >= Rows.Count` reset back to page 1 are untouched apart from the variable name. The query string keys (`Currentpage`, `txtPage`, `quicksouch`, `NodeID`, `key`) and their order in each href must come out byte-for-byte the same.

There is no new behaviour to test, so the check is regression. The project must compile, which catches any missed rename. Then, on a result set spanning several pages, the rendered 上一页, 下一页 and 尾页 hrefs should carry the same `Currentpage` values as before on the first, a middle and the last page. Both disabled states should still appear at the boundaries. Deleting a group should still remove its XML file when deletion succeeds, and updating a compete record should still write the XML through the renamed helper.